Tiles stored deep inside large ArcGIS compact-cache bundle files cannot be read. Once a tile's offset in the bundle passes the 2 GB mark, the service returns the wrong bytes or fails. Large caches are common, so tiles near the end of big bundles should load exactly like the rest. Separately, when reading a tile's image bytes fails partway, the service currently returns a buffer that may be partly filled or still all zeros. It should return an empty result instead, the same as it does for a missing or zero-length tile.

GetBundleStartPos reads five bytes from the .bundlx index and builds a little-endian offset from them, with byte 0 as the least significant byte. That offset is then passed to GetImageFromBundle as an int. The arithmetic runs in int. For byte 4, the term (bundxBuffer[4] & 0xff)*256*256*256*256 is a multiplication by 2^32, which wraps, so anything in that byte is effectively lost. For byte 3, any value of 128 or more makes its term exceed int's range and wrap negative. Either way, an offset past 2 GB comes out wrong and the seek lands in the wrong place.

My fix is to compute the offset as a long. I'll mask the two high bytes with 0xffL so those products are evaluated in 64-bit from the start. The lower terms are small enough to stay int, and they widen to long when added. Just casting the finished int result would not help, because the overflow has already happened by then. After that I change the return type of GetBundleStartPos, the local in the caller, and the parameter of GetImageFromBundle to long. I still need to check that the seek inside GetImageFromBundle takes that long without narrowing it. Both helpers are private, but I'll also look for any other callers that expect an int.

In GetImageFromBundle, the catch around the image read is currently empty. If the read throws, the method returns tempByte, which has sumLength bytes and may be only partly filled. I'll set tempByte to an empty array in that catch, so a failed read looks the same to callers as a zero-length tile. I'll update the comment to match.

Tests should cover three cases: an index entry whose byte 3 is 0x80 or higher, one whose byte 4 is nonzero, and a read that fails and returns an empty array. For the first two, the computed start position must equal the true 64-bit offset.